Cash and fruit pickups that scroll behind the player stay alive forever. The track pieces get recycled once they pass, but the pickups never return to their pools. Over a long run they pile up under the lines holder. Passed pickups should be released the same way the track is.

The lines update already drops track segments once they fall far behind the view, then builds more track ahead when the end gets within 1000 units. CashList and FruitList fill in track order, but nothing ever dequeues them while the run goes on. So every pickup ever spawned stays a child of Lines. I'll use the same rule for them: while the head of each queue sits more than 1000 units behind the negated holder position, dequeue it and pass it to DeleteCash or DeleteFruit. Because the queues are ordered, peeking at the head is enough, and there's no need to scan. Init also needs to reset iy so that a restarted run starts fresh.

The test starts a game, pauses the ring, and waits 30 seconds. It then checks that no queued cash or fruit sits behind that threshold. It also checks that the queue counts equal the active BaseItem children under Lines, so a pickup that was released can't still be lingering as an active child.